The play-mode test helpers can open a stage and run a ball, but they cannot inspect the scene. Game-scene tests need to check whether an object exists, read a UI label, and tell whether a button can be pressed. They also need to walk from the title screen into a world the way a player does. Finally, they need to mark both tutorials as done in the save, so that tutorial overlays don't interfere with scene checks.

Today the helper class only drives the game: it opens a stage through the manager and waits for the ball to clear or fail. Tests that assert on stage geometry, HUD counters or button state would each have to repeat GameObject.Find and GetComponent calls. I'll add a small static helper beside Game that does these lookups. Active relies on GameObject.Find returning null for inactive objects, so it reports exactly what the player sees. Text and Interactable still throw if the path is missing, and that is a clear enough failure in a test. For Interactable I check both the button's interactable flag and whether the component is enabled, because either one can block a click.

ToWorld clicks Title/Start, waits, and then delegates to Game.Open. That keeps the player-like path close to the existing one. SaveTutorialsDone sets IsTutorial1 and IsTutorial2 on the save config and calls Save. The TutorialManager now waits for a final button after clearing, so tests that don't exercise the tutorial probably need a way to skip it. Tests should pin down that disabled floor tiles read as inactive and that HUD counts read back correctly.